In the loading and login controller, the rule "on the first loading error, switch on the radial menu so the player can leave the loading screen" is copied by hand into five error paths. These are the file download error, the failed server lookup for platform login, another failed login step, and two card-definition requests. Each copy checks and sets the same flag and enables the menu with the same options. This duplication is easy to get wrong when a new error path is added or the behaviour changes. I want that rule kept in one place, with exactly the same behaviour for players.

Right now `BaseLoadAndLoginController` has the same small block in five places. If `menuActivatedBecauseOfError` is false, it sets the flag to true and calls `radialMenuHelper.EnableMenu(MenuTopBars.NONE, MenuMiddleButton.NONE)`. The places are the download-error branch that also shows `labelFileDownloadError`, the else branch after the server lookup that otherwise calls `ProceedMobileLoginAfterServerUrlReceived`, another else branch in a later response handler, and the two places where `CheckResponseError` fails for a `GetDefinitionDataForAllCardsAsJsonVo` response. The blocks do the same thing but are formatted differently, which hints they were pasted over time rather than designed as one rule.

The fix is a single protected method on the base class holding the guard and the enable call, with each error site calling it. I'm making it protected, not private, because the flag is already protected. Subclasses may well hit their own loading errors and should use the same entry point rather than copying the block again. Whether any subclass already has its own copy still needs a look. I'm keeping the flag as a field instead of folding it into the method. Other code may read or reset it, and that is probably how the menu is allowed to be enabled again on a later load.

I considered letting `RadialMenuHelper` itself ignore repeated `EnableMenu` calls. But that changes the helper's meaning for every caller, and this "first error only" rule is specific to the loading screen. A short doc comment on the new method saying it is the first error that enables the menu makes the intent clear at each call site.

Edge cases stay as they are. The first error sets the flag and enables the menu. Later errors do nothing, even if they come from a different path, such as a download error followed by a card-definition failure. The download branch still sets the error label and activates its GameObject before enabling the menu, so that ordering is unchanged. Nothing else in the file needs to change, and the constructor and other fields are untouched.

A test should pin down three things. Triggering any one of the error paths calls `EnableMenu` exactly once with `MenuTopBars.NONE` and `MenuMiddleButton.NONE`. Triggering several error paths in sequence still yields only one call. When the flag is already true before the first error, no call happens at all.